Every UITween panel forces its local scale toward one or zero on every frame, forever. Any other script that tries to scale the panel, such as a pop or pulse effect, is overwritten within a frame. The tween should own the scale only while a show or hide is actually running, so other code can scale the panel the rest of the time.

Right now Update computes a target from isShow and runs Vector3.MoveTowards on transform.localScale every frame, even once the panel has reached that target. That unconditional write is what overrides other scaling. The fix is a private running state. Show and Hide set it on. Update returns early when it is off. After each step, it stays on only while localScale differs from the target. So once the panel reaches one or zero, Update stops writing the scale. Disabling the component, or comparing against a cached last value, would also work, but a bool is simpler and leaves isShow meaning what it meant before.

The static helpers that snap every panel with a given name also need care. Today they call Show() or Hide() and then set the scale directly. With the new state, calling those would start an animation that does nothing. They should set isShow, clear the running state, and assign the scale themselves. A test should check that a panel which has finished showing keeps a scale set by another script across later frames. It should also check that Hide animates back down to zero and that a snapped panel does not animate afterwards.